Stopping a running tactic instance can race with the worker thread that is still reading it. The current block is cleared while the instance info is swapped outside that protection, and the busy worker is torn down without a proper cancel. Stopping should leave no window for inconsistent state or crashes.

In the stop path, `_currentBlock` is nulled under `_currentBlockLock`, but `_tacticInfo` is replaced with a fresh `TacticInstanceInfo` only after that lock is released. A worker that takes the same lock to read both fields can probably see a null block paired with the old info, or the new info paired with a stale block. I'll move the reassignment inside the same lock so both fields change together. The `ARE.Set()` on the old info stays before the lock, so the old waiter is still released. The `_workerAre.WaitOne(timeout)` also stays outside the lock, so we don't block while holding it.

In the other teardown path, a busy `_worker` currently gets `CancelAsync()` and then `Dispose()` at once. I'll route it through the existing `CancelWorker()` so cancellation follows the same route as elsewhere. That helper may already null `_worker`, which is why I switch to `_worker?.Dispose()`. I still need to check what `CancelWorker` does to `_worker`. A test should stop a tactic while its worker is mid-block and assert there are no null-reference exceptions and no stale block/info pairing.